On the verification code screen, tapping Resend while a well-formed code sits in the code box skips the resend wait and the retry cap and sends a new code straight away, so the limits can be dodged. Resend should first try the entered code quietly, as the other code screens do. Only if that fails, or no such code is entered, should the wait and cap apply. A resend request that fails should still use up a retry and show the wait again.

Right now `ResendCode` checks `ValidateCodeInput(false)`. If a well-formed code is present, it calls `GetPersonVerificationCode` with no throttling at all. Otherwise it takes the throttled path. On that path, `_dateCodeRequested` and `_codeRequestedCount` are set only after the `DataCall` completes. So while `OnGetCodeError` runs, the clock still holds the old time, and after the wait has expired the handler probably treats resend as allowed again rather than showing a fresh wait. I could simply drop the bypass branch. But the other code screens treat a typed code as something to try first, so I keep the branch and make it submit the code instead: `SubmitPersonVerificationCode` with a `PersonVerificationRequest` carrying `Code`, succeeding through `OnSubmitCodeSuccess(r, true)`. I still need to check that `true` means silent there, and that `OnResendError` falls through to the throttled path.

On the throttled path I move the clock and count updates ahead of the request. Clearing `Code` stays after it. Tests should cover two cases. First, after a wrong code, Resend must leave the last sent code unchanged and show a non-empty `ResendTimerMessage`. Second, once the wait has passed and the API is unavailable, a failed resend must bring the timer message back.